The customer list methods in the business-logic layer (List, ListByCountryId, ListByOrganizationId) name the collection they create from typeOfCollection `priv`. That name says nothing about what the variable holds and reads like a leftover. It should say plainly that it is the collection being filled. It should also match the role list code, so readers see one consistent pattern across these generated-style business classes.

Each of the three customer methods does the same thing. It creates an instance of typeOfCollection through Activator.CreateInstance, casts it to IList, stores it in a local called `priv`, and hands it with the matching CustomerDataAccess result to MakeCustomerList. The name `priv` is unclear. It hints at "private" but the object is simply the collection that will be populated and returned. The role list code has the same pattern with a local called `cabCollection`, and it is being renamed to `collection` at the same time. So I'm using `collection` here too, so the two classes read identically.

This is a pure local rename, and the behavior does not change. The same CreateInstance call and cast run. The same data-access methods are called with the same arguments. The same MakeCustomerList return is used. The overloads that take an `IList collectionToFill` parameter already have a descriptive name, so I leave them alone. The new local doesn't clash with any parameter in these methods. No test needs to change. Existing tests of List and the ById variants should pass unchanged, including the failure path where typeOfCollection lacks a parameterless constructor or doesn't implement IList.